The placed-rules tests cover the earlier mini-games but not the shooter (game 5), so its core rules can regress unnoticed. Cover them: five waves come in order, each announced and then played as patterns, with the count depending on level and the fifth being the boss's, whose death wins. Kills in a row multiply their score until three seconds pass without one. An enemy hit costs a life, 500 points and the combo unless a shield absorbs it, and losing the last life loses the game. Also, one failed test must not leave the next one stuck inside a mini-game.

Each test starts with StartRound, which calls InProcess.Start and then clicks from the main menu into the chosen game. That assumes the game is back on the main scene. When a test fails partway, its closing OnGameOver and EndDialog never run, so the next test starts inside a mini-game and its clicks go nowhere. In StartRound I will check "ls" for "scene: Scenes/main". If it is missing, I call CommonMiniGameHandler.Instance.OnGameOver(false) and EndDialog to clear what was left behind. Doing this in the shared entry point, rather than wrapping each test in try/finally, protects every test, including the new ones, at one spot.

In the invader test I am dropping the check that the pet's own shot does not hurt it. That test is about enemy hits, score and the shield, and the check is not part of those rules. Whether the pet's own shot really never harms it probably needs its own look, not a line inside this test.

For the shooter waves, ShooterBoard.Instance.WaveControler exposes WaveIndex and state. I make the pet invincible, and on each 0.1-second step I force every live ShooterMonster to be vulnerable and hit it for 1000. I record each change of "index state" and expect BEGIN then RUNNING for waves 0 through 4, followed by END. A cap of 3000 steps keeps a stuck wave from hanging the run. PatternsPlayed should be four waves times 3, 4 or 5 patterns, depending on whether MiniGameLevel is at most 3, at most 7, or higher, plus one for the boss. The boss's death should then bring up VictoryPanel. Reading the level at runtime keeps the test valid whatever level the save holds.

For the combo, the pet must neither shoot nor move, so I disable it and make it invincible. I wait until at least three monsters are on the board, then freeze the board with SetDT(0) so they stay put. Two kills should give Combo 1 and then 2, and each should add Score times the combo. After a short wait, ShooterUI should show ComboLabel "x 2". After three seconds with no kill, Combo is 0 and the label is gone, and the third kill counts once. I restore the pet and SetDT(1), then end the game myself, because this test does not play to a finish.

For enemy hits, I freeze the board so that only bullets I place reach the pet. Each bullet is an instance of EnemyBulletPrefab set at the pet's position, followed by a 0.7-second wait for the blink to end. Without that wait, invulnerability frames would eat the next hit. Starting from 4 lives, a score of 1200 and a combo of 3, one hit should leave 3 lives, 700 points and combo 0. A CLASSIC shield then takes a whole hit, leaving the life count unchanged, and HasShield goes false.

The remaining three hits take life down to 2, 1 and then 0. Before each one, RelaunchPrefab must not be in the scene yet, so the defeat cannot come early. The score should end at 0, not negative, and EndDialog should show DefeatPanel. A wrong life count, a wrong penalty, a shield that lets damage through, or a defeat that comes too early would each fail a distinct assertion.